On the financing page of the economic analysis, choosing a start year for direct self-consumption is not kept. The project keeps its old year and the combo box jumps back, so the user's choice is silently lost. Both should keep the selected year.

In the save routine, inside the block that runs when m_Projekt.WirtEigenstromnutzung is not Nothing, StartJahre() runs before comboDirektverbrauchStartJahr.SelectedItem is read into eigen.DirektverbrauchJahr. StartJahre probably refills or resets the year combo box, which would drop the user's selection or replace it with the stored year. The read that follows then returns that stale value, or Nothing, and the guard skips the assignment. Either way the new year never reaches the project. The fix is to read the selection into DirektverbrauchJahr first and call StartJahre afterwards. The rebuilt list then reflects the year just stored, and no caching or suppression logic is needed. The guard against a Nothing selection stays as it is.

A test should set comboDirektverbrauchStartJahr.SelectedItem to a year such as 2015. It should then check that Projekt.WirtEigenstromnutzung.DirektverbrauchJahr equals 2015 and that the combo box still shows 2015 afterwards. That pins down both the stored value and the UI state.